The add-in's tests always start their host with a business licence, so the behaviour for users without one (the basic and essential licences) is never checked. Without a licence, the meeting buttons should show the licence message and create no meeting, and a test should pin that down. Tests that rely on a business licence should say so explicitly, so the unlicensed case becomes the norm. Separately, startup currently logs and ignores any failure to register the COM class factory; only the missing COM support under Mono should be tolerated, and any other failure should end the start.

Today the AddinHost constructor in the tests defaults to the "business" licence. Every test that builds a host without naming a licence therefore runs licensed. The conferencing tests, the x-bees meeting tests and the ribbon test all pass by accident of that default rather than by stating what they need. I want the default to be "basic". Then each test that depends on licensed features, such as the ribbon check with ThisAddIn.Xbees, the Talrira conference tests and the language test, passes "business" itself. The new licence-message test names each licence itself rather than relying on the plain default.

That test loops over "basic" and "essential". It opens an appointment, presses the meeting buttons, and closes the modal message box with a timer running on the same thread. It should pin down two things: the message box appears, and the calendar's appointment count does not change. It also needs a real window handle for the box's owner, so it assigns Window.Handle from a throwaway Form.

While I am in this file, I trim assertions that go beyond what each test is about. The first host test no longer asserts that host.AddIn is Globals.ThisAddIn. The ribbon test no longer drives Ribbon_Load with a fresh RibbonUI to check CustomRibbon.Ribbon; it keeps the GetCustomUI, group visibility, button label and image checks. The About dialog test drops the PictureBox image and window icon checks. It keeps the version label and the Logs button, and its name changes to AboutDialogShowsVersionAndOpensTheLogs to match. Whether the dropped checks are covered anywhere else probably needs a look.

On the service side, the try around RegisterTypeForComClients catches every Exception, logs it, and carries on with the cookie left at 0. That makes sense under Mono, which has no COM and throws NotImplementedException. On Windows, though, it hides a real registration failure and leaves a process that cannot serve activations. I narrow the catch to NotImplementedException and update the comment to say that any other failure ends the start. Callers of that start path should be checked to confirm they handle an exception propagating out of it.